When an order is paid partly with prepaid balance and partly by card, the prepaid portion is recorded as a payment before the card terminal responds. If the card approval then fails or is cancelled, a prepaid payment stays on the order even though the sale did not go through. The prepaid portion should be recorded only when the card payment is actually approved.

At present, the card payment routine begins, inside its try block, by calling PaymentManager.Instance.InsertPaymentInfo for prepayAmount whenever order.isUsePrePaid is set. Only after that does it check Settings.Default.CATMaker and talk to the terminal. The existing comment says this outright: the prepaid part is recorded before the terminal is contacted, so it gets written even when approval fails or is cancelled. That is the cause. The prepaid write is independent of the outcome, so an aborted transaction still leaves a partial payment behind.

I intend to move the prepaid insert into the approval paths, right before the card InsertPaymentInfo(order, payAmount, usePoint, true, vo) call. There are two such places, one in the KIS branch and one in the other terminal branch, both inside the order.purchaseType == "CARD" check, so both need it. I could make a later compensating delete on failure instead, but that adds a second write and can fail on its own. Recording only on success is simpler. I keep the prepaid row ahead of the card row, as before, in case that order matters downstream. A test should pin down that a declined or cancelled card payment with isUsePrePaid leaves no prepaid payment, and that an approved one records exactly one prepaid row plus the card row, in each terminal branch. What happens for non-CARD purchase types in these paths still needs a look.